The Forgot-password / account recovery dialog on the account page does not work today. It calls profile, clipboard and preset helpers that the account service does not provide. The recovery endpoints that do exist take an email lookup, a code sent to a chosen contact channel, and then either a password reset or a sign-in with that code.

Recovery should be a guided flow built on those endpoints:
- The user enters their account email.
- They pick where the code is sent.
- They enter the code and then either set a new password or sign in.

Errors should appear in the dialog, which should stay open until the flow finishes. Users who are locked out have no other way back into their account.

The recovery dialog on the account page relies on a security-code / POS-ID flow. It calls GetProfileAsync, ClipboardScanner, Presets and RetrieveAccountStep2Async, none of which exist. I am keeping that version out of the build and replacing it with a wizard whose steps live in a small state object. ShowAccountRecoveryDialogAsync builds that object, with the account service, the page, the step controls and a cooldown timer. The missing piece is the primary-button handler that moves the wizard forward. Separately, the delete-account dialog state class has a confirm handler but does not declare the fields it needs. It gets the account service, the password box, the error text block and a reference back to the page.

The dialog has to stay open across three steps, so the handler takes a deferral and sets args.Cancel whenever it should not close. It completes the deferral in a finally block so an exception cannot hang the dialog. I prefer this to re-showing the dialog in a loop. The two-factor dialog elsewhere is moving away from that loop pattern toward a state object on PrimaryButtonClick, and I want the same pattern here.

Step 0 trims the email and rejects it if it is blank or lacks '@'. It then calls LookupAccountRecoveryAsync. A successful result with no channels is still a failure, because there is nothing to choose. Otherwise I keep the recovery token and channels and fill the channel combo with localized masked labels, one format for the "recovery" channel and another for the primary one. Setting SelectedIndex to 0 fires SelectionChanged, which fills the hint, and the wizard moves to step 1. Step 1 only moves on when SendCodeAsync reports success. That helper owns captcha and cooldown, so the handler stays thin.

Step 2 has the most edge cases:
- The code must be exactly 6 digits.
- If there is no selected channel or the token is empty, the session is treated as expired and the wizard returns to lookup.
- In login mode, ConfirmRecoveryLoginAsync can ask for a second factor. Two ContentDialogs cannot be open at once, so I store pendingTwoFaToken and let the dialog close; the caller opens the 2FA prompt afterwards.
- Success in login mode requires both login.Ok and acc.IsLoggedIn, which sets loginSucceeded.
- In reset mode the new password must be 8 to 128 characters and match the confirmation before ConfirmResetPasswordAsync is called. Success sets resetSucceeded.

Any failure from either confirm call keeps the dialog open and shows FormatFriendlyError. Code 3021 means the recovery token is gone, so I clear it and go back to step 0; other failures stay on the code step so the user can retry. Only step 2 success or a pending 2FA lets the dialog close.

The surrounding code has to line up. ShowStep, SendCodeAsync, GetSelectedChannel and IsRecoveryLoginSelected must exist on the state object. The caller must read the three outcome fields after ShowAsync returns. The captcha calls elsewhere on the page now pass an explicit result type to ShowChallengeAsync, which I should check still compiles in every place it is called.

Tests should cover these cases:
- An invalid email or an empty channel list keeps step 0.
- A failed send keeps step 1.
- A 5-digit or non-numeric code is rejected.
- Password length and mismatch checks run before any network call.
- A 2FA challenge closes the dialog with the token set and no success flag.
- Error 3021 clears the token and returns to lookup, while other errors stay on the code step.
- The deferral completes on every path, including exceptions.